MilCommon mishandles several resources and reports results it should not. The shared default MIL system is freed once for every key it is stored under. Crop child buffers from saving, sharpness and brightness measurement are never freed. Saving to a bare file name throws instead of writing to the current directory. 8bpp bitmaps built from gray images show the default palette rather than gray. SaveScreenShot returns 0 even when the save failed. GetSystem and IsSysAllocated read the systems table without the lock that allocation uses. All of these should behave correctly so callers can trust the results and nothing leaks.

Today AllocSys takes LockObj while it adds to Systems, but GetSystem and IsSysAllocated read the same nested dictionaries with no lock. A reader can then see a dictionary partway through an Add. I will wrap both readers in lock (LockObj). AllocSys calls IsSysAllocated while it already holds the lock. C# Monitor locks are reentrant, so the nested lock is harmless. I could move Systems to concurrent collections instead, but allocation is already serialized on LockObj, so one lock for reads and writes is simpler. Once that holds, the comment in AllocSys about unlocked readers becomes wrong and has to change.

Dispose walks every stored MIL_ID and calls MsysFree on each one that is not M_NULL. The comment in AllocSys already says one shared MIL_ID can sit under several keys, so _DefaultSys gets freed once per key. Tracking freed IDs in a set would also work. But _DefaultSys is the shared one, so it is plainer to skip it in the loop, free it once after the other systems, and reset it to M_NULL. The AllocSys comment needs the same update.

CropImage returns a child buffer when the ROI size differs from the image size, and otherwise probably returns imageId itself. The crop-and-save path, both GetSharpnessWithCropRoi overloads and both GetBrightnessWithCropRoi overloads never free that child. The old comment assumes freeing the parent cleans it up, but callers measure repeatedly on long-lived images, so the children build up. In each of these I will keep the result, call FreeImage only when the child differs from the source image, and then return. That equality check is the edge case that matters, because freeing the caller's own image would be far worse than the leak. In the save path I also want SaveImage's result: I free the crop first, then return that result if it is not 0.

In SaveImage, Path.GetDirectoryName gives an empty string for a bare file name. Directory.Exists("") is false, so new DirectoryInfo("") throws into the catch. I will skip directory creation when the folder path is empty, and the file then lands in the current directory.

The bitmap conversion writes gray values as palette indices into a Format8bppIndexed bitmap but keeps the default palette, so the colours come out wrong. I will read mapImage.Palette, set each entry i to Color.FromArgb(i, i, i) and assign the palette back. The assignment is needed because Palette hands back a copy.

SaveScreenShot calls SaveImage, ignores its return value, and logs exceptions, then returns 0 either way. I will return SaveImage's result directly and return ErrorVisionUnknown from the catch. The trailing 0 then means only that no FOV was given and nothing was saved. The existing screenshot test asserts 0 for the leftTop case even though it also asserts no file exists. It now has to expect Mil.ErrorVisionUnknown, matching the subOnly case. Further tests should cover these points:
- A bare-name save writes into the working directory.
- The palette entries form a gray ramp.
- Dispose frees the shared default system exactly once.
- A crop with ROI equal to the image size leaves the source image usable after measuring.